Downloading or listing files from a Maven2 connector that points at a repository like Maven Central finds no artifacts. Those directory listings link each file relative to the version folder, so the jars, POMs and sources are never recognised and a download imports nothing. Relative and root-based links should both resolve to the right packages. Also, a max package count should count each group/artifact/version once, not once per file.

ListFilesFromHtmlDirectoryListingAsync builds the version folder path from group, name and version, fetches the listing through ResolveUrl, and then passes each href straight to ParsedMavenPath. That works only when the href already carries the whole group/artifact/version path. Maven Central's hrefs are bare file names, so ParsedMavenPath has nothing to read coordinates from, TryGetPUrl fails, and every file is dropped. My fix is to keep the resolved listing URL in a local, resolve each href against it with Uri, and slice off ConnectorUrl with its trailing slash trimmed. This leaves a path under the repository root, whatever form the link takes. I start the local at ConnectorUrl so it always has a value. Rewriting the href by hand would need separate handling for relative, root-relative and absolute links, and Uri already does that. One thing still needs a look: a link that resolves outside the connector URL, such as another host or a shorter URL, would give a wrong slice or throw.

The two download executions also call RecordPackageToFetch once per index document, and one artifact has a document per file. I want each coordinate recorded only the first time it appears. A test should point the downloader at a static repository with two demo versions and one tool version. It should check that a name filter imports only demo's six files, that MaxCount 2 is reported as exceeded, and that MaxCount 3 with Overwrite imports everything.